TitleWindow keeps its background sprite in a private field named `Bb`. The name gives no hint of what it holds, so anyone reading the code has to trace it to learn that it is the window's baseboard. The field needs a name that says this. Behaviour must stay exactly the same.

In TitleWindow, the private UISprite field `Bb` is created lazily when it is null. It is built from "defaultBaseboard2" under content's parent and pivoted to Top. It is placed at (180, -14) and sized to 336×196. Only the name is the problem. `Bb` gives no hint that this is the baseboard behind the content and label `ps`. Similar cleanups of unclear parameter and local names elsewhere (`fw` → `window`, `ponent` → `component`) suggest the same kind of pass here.

I'll rename the field to `baseboard` and update every reference: the null check, the creation, and the pivot, position and dimension calls. The field is private, so nothing outside the class should break. Still, I need to check whether any other code in the class touches `Bb`, and whether anything reaches it by reflection or string name. I'll also keep `ps` as it is for this change. A test would only need to confirm that the window still shows a baseboard with the same sprite, pivot, position and size, and that it is created only once across repeated shows.